The runner's idle check and the test harness's Settle each build their own "is a file, web or game-server request still pending" test, and each reaches into GameService's private reply table by reflection. The two copies can drift apart. There should be one shared notion of "the game is busy", used by both.

Today the runner's main loop computes busy from three things: EngineLoop.PendingRequests, the count of its own PendingCommands property, and WebService.Api.Queue.Count. PendingCommands reads GameService's private "_response" field by reflection as an IDictionary. TestGame does the same reflection again for its own PendingCommands, and Settle repeats the three-part condition. If GameService renames that field, or a new kind of request is added, one copy is easy to miss. That would make the runner and the tests disagree about when the game is waiting for the user.

I'll move both the reflection and the condition into the Scene helper, as a command count and a Busy flag, because both the runner and the tests already use it. The runner then asks Scene.Busy, and its PendingCommands property and the System.Collections import go away. TestGame keeps its public PendingCommands, because tests probably use it, but it will pass the call on to Scene. A test should check that Settle still waits until no request is left.